The snake puzzle minigame can throw a null reference when the tutorial is unfinished but no tutorial steps were registered for the scene. This happens on two paths: completing the puzzle at step 12 with the triangular puzzle tool, and the screen returning to the top at step 14. These should run only when a tutorial exists, so the game keeps working instead of crashing.

Right now two places in this scene check only the global state: `Tutorial.isComplete` and `Tutorial.currentStep`. The first is the task-completion branch at step 12 with `01_triangular_puzzle` as the active tool. The second is `OnBecameTop` at step 14, which calls `tutorial.RevertStep(15)`. The scene's `tutorial` field is probably set only when AddTutorial actually registers steps, and AddTutorial can return early. In that case the global state can still say step 12 or 14 while `tutorial` is null, and the field is dereferenced anyway.

I'll add `tutorial != null` as the first term in both conditions, so it short-circuits before anything touches the field. I'm not choosing to always build the tutorial, because the early exit in AddTutorial is deliberate. The same guard is needed in the floor zoom's `ShowTutorialDiaryStep` and `OnBecameTop`. A test should enter each path at the matching step with no steps registered and check there is no exception. On the task path it should also check that the non-tutorial completion still runs.